When the player drags the virtual joystick, the direction sent for the character is one step (30° with 12 directions) counter-clockwise of where the stick points. Dragging straight down makes the character head off-diagonal instead of down. The snapped direction should be the sector the input falls in, so movement and server sync match the stick.

ChangeMoveDirToSyncMode takes the stick vector and turns it into an angle in degrees. It then computes iDirIndex as iDir / iUnitDir + 1, which gives a 1-based sector number. The bug is that it rebuilds the angle as iDirIndex * iUnitDir, which is the start of the next sector. With 12 directions, a 90° input becomes 120°, and a straight-down 270° input becomes 300°. The comment above the method even records this 120° result as if it were intended.

I want to keep the returned index unchanged, because other code probably depends on its 1..m_iMaxDirNum range. So I only subtract one before multiplying: (iDirIndex - 1) * iUnitDir. That maps each sector to its own starting angle, and exact multiples like 90° or 270° come back unchanged. At the top end, 359° falls in the last sector and now maps to 330° instead of 360°. I also need to correct the comment.

A test should drive a real drag straight down and check that the move sent to the server points 30 units along negative y. It should also check that dragging further in the same direction sends nothing new, and that releasing the stick sends a stop with a zero offset.